Feature toggles can currently be switched on by environment variables, and those override the FeatureToggles.config file beside the program. A stray variable on a machine can silently change behaviour. Only the config file beside the program should decide a toggle's value, so behaviour is predictable.

Today AppSettings.GetFeatureToggle builds the key "FeatureToggle.{name}" and first asks Environment.GetEnvironmentVariable. Only if that returns null does it fall back to a line in FeatureToggles.config. The class summary documents this order. I am dropping the environment lookup so the file is the single source, and rewording the summary to match. I am not adding a switch to keep the old behaviour, because that would bring back the same ambiguity. Whether the FeatureToggle library behind FeatureToggleProvider also consults the environment on its own still needs a look.

The UI tests set toggles through environment variables, so they would stop having any effect. In the licence-date test and the software-update test, I write "FeatureToggle.{name}=value" into AppSettings.FeatureToggleFileName under AppContext.BaseDirectory, and delete that file in finally. The licence test's first assertion now relies on no such file existing at the start, rather than on clearing a variable. Both tests touch the same file, so whether they can run in parallel needs checking. The licence test should still pin down three things: false with no entry, false for yesterday's date, and true for today's.